The re-import path that checks for a previously specified .mtd file cannot run in a test process that has no WPF, such as the analysis under Mono. The goal is to exercise this plug-in logic headlessly without changing how users are asked for a moved file.

Today, when the stored MtdPath no longer exists, the method builds a LocateMTDWindow inline, calls ShowDialog, and reads NewMTDPath from it. Because the window type sits directly in the method body, the JIT probably has to resolve the WPF types as soon as that method is compiled. That would happen even when the file is present and the dialog is never shown, so tests of the re-import fail where WPF cannot load. I also need to confirm that nothing else in the method touches WPF.

I'll move the dialog into a small private static helper that returns the dialog result and hands back the path through an out parameter. The caller keeps the same null/false check and the same translated error message. It's the same isolation I'm applying to the other message boxes and to s_flow_doc. A test should re-import with an existing .mtd file and pass headlessly, and the missing-file prompt should behave as before.